Rotated text in TextRendererEx comes out at the wrong angle. Text whose transform is rotated barely turns at all, and its direction does not match the other rendered content. Text objects need to show the same rotation as their source matrix so that rotated labels line up with the rest of the scene.

Right now the text mesh's localRotation comes from Mathf.Atan2(skew1, skew0) and the result goes straight into Quaternion.Euler. Atan2 returns radians, but Euler expects degrees, so a rotation of, say, π/2 radians turns into about 1.57 degrees. On top of that, skew0 is probably not the cosine term in m_baseMatrix. For a rotation matrix, scaleX holds the scaled cosine, and one of the skew terms holds the sine. The sign of skew1 has to be flipped so the angle follows Unity's z-rotation direction, probably because the source coordinate system has y pointing down. So I compute Atan2(-skew1, scaleX) * Rad2Deg.

Edge cases: with no rotation, skew1 is 0 and scaleX is positive, so the angle stays 0. A negative scaleX (a flip) will show up as a rotation near 180°, and localScale also uses scaleX, so flipped text needs a check. The sign convention for skew1 should be confirmed against how other renderers build their transforms. A test should check that a 90° source rotation gives a text rotation of 90° in the right direction, not about 1.57°.